The active-ability code no longer matches the signatures it calls, so the project does not build. Message, dodge and miss results are created with named arguments that the constructors do not accept. Capture-target approval is compared against an evaluation type that is not what the evaluation returns. These call sites need to match the current APIs again, with no change in behaviour. Cast messages should still appear the same way, reaction-driven abilities should still keep their reaction handling, and the capture target should still approve or veto player abilities and chain effects as it does now.

In ActiveAbility, several places queue results with named arguments. Cast and use messages, and the paralyzed, fumbling and out-of-control messages, build a MessageResult and pass relayOverAisleView: false. Dodge and miss outcomes build a DodgeResult or MissResult with reactionTrigger set to m_reactionTriggers.Count > 0. Capture-target checks compare the result of EvaluateAbilityUse with AbilityEvaluationType.DesireToUse. There are three of those checks: one for each bolt-chain jump, one for each thunderwave on a shocked target, and one in the scoring path that returns -10000 when the capture target disapproves.

The failure comes from these call sites using names that do not line up with the current declarations. The related files make the direction clear. Other callers of message APIs now pass forceMorePrompt: false, and DamageResult takes a parameter called suppressReactions. The capture code in LinkAbility and LinkResult compares against CaptureValidityResult.NoProblem. So the message constructors most likely take forceMorePrompt, DodgeResult and MissResult most likely take suppressReactions, and EvaluateAbilityUse most likely returns CaptureAbilityEvaluationResult, where approval is NoProblem. I still need to open those declarations to confirm the exact names before I edit.

The fix is to update each call site to the real parameter names and enum type, passing the same values as now. One alternative the code suggests is dropping the named arguments and passing the values by position. That would compile, but positional bools here are error-prone, since DamageResult alone has two adjacent bool flags. Another alternative is to add overloads or aliases that keep the old names. That would leave two vocabularies for the same thing and hide what the flags actually mean. Renaming the call sites keeps one name per concept across the project.

The values need some care. For messages, false is passed under both the old and new names. I should check that forceMorePrompt defaulting or being passed as false gives the quiet, non-blocking message these cast lines have always had. For dodge and miss, the expression m_reactionTriggers.Count > 0 stays the same while the name becomes suppressReactions. I need to confirm from the DodgeResult and MissResult constructors that this value means what the call site intends. An ability that has its own reaction triggers probably should not set off further reactions from its miss or dodge. The condition must not end up inverted. For the capture checks, NoProblem has to be the only approving value. The guards keep their shape: skip the check when there is no capture target, then require approval. The scoring path still rejects with != and the chain paths still accept with ==.

The edge cases to watch are the bolt chain and thunderwave. Both run with the player's capture target deciding on every jump or secondary use. Whatever the check returns, those candidates must still be filtered the same way. The single-target dodge path removes the target before effects run, and area abilities keep the target and treat it as missed. Neither depends on the renamed argument, so that flow stays as it is. Any other caller that still uses the old names, in files I have not opened yet, will need the same treatment, so a full build is the real check.

For tests, the build passing covers most of this. Beyond that, a test should check three things. An ability with reaction triggers that misses or dodges creates a result with reactions suppressed, and one without triggers does not. A capture target that returns anything other than NoProblem makes the scoring path return -10000. The same target blocks bolt-chain candidates and thunderwave follow-ups, and they go through when it answers NoProblem.